Rows that tick two options in one question and none in another are treated as valid when weights are fitted, because only the total number of ticked options is compared to the number of questions. Such rows should keep weight 1, just like any other row without exactly one option per question. The regression test should include a row of this kind so the behaviour stays fixed.

The weighting code skips a row only when `combination.Count() != questionOptions.Count`. The comment next to it already admits the gap. A row such as "8;1;1;0;0" selects both sex_m and sex_f and no age option. That gives two selected options for two questions, so the row falls into the else branch and is given a product of targets it should never get. I want to check each question separately. For every key in `questionOptions`, I count how many of its options appear in `combination` as question_option, and the row keeps 1.0 unless every question has exactly one. This is stricter than comparing totals, and it also covers rows with missing or extra picks spread across questions.

In the test, I change row 8 from all zeros to "8;1;1;0;0" and expect its weight to stay 1. The other rows' expected weights stay as they are. Row 8 now counts toward sex_m, so sex_m's share becomes 4 of 8 and can no longer anchor the 0.375 check. age_young is still rows 1, 2 and 4, which is 3 of 8, so I assert "age_young\t0.375" formatted in the test culture. "sex_f_age_old\t2" and "Total\t8" still hold. The test should also keep running under both separators and cultures.